Importing a filled 5.2 character sheet gets two things wrong. A coin amount written with a thousands comma, such as "1,200" gold, comes in as 1 gold. And importing onto a character who already picked the weapon in the choice window makes the weapon roll too high: the sheet's "+5" attack and "1d8+3" damage already include the ability modifier and proficiency, but both get added again. The import should give the character the coins the sheet states, and the weapon should roll exactly the sheet's figures, whatever choices the character made before.

The sheet reader takes plain number fields such as coins and scores through `Number`, which matches the `Integer` pattern `[+-]?\d+` and parses the match. It stops at the first non-digit, so "1,200" matches only "1". That is fine for "+5" or "30 ft." but wrong for any coin count or other figure that a player writes with a thousands separator. Gold is where it hurts most, because a rich character's purse can shrink to almost nothing without any warning.

I will widen the pattern to `[+-]?\d+(,\d{3})*` and remove the commas before `int.Parse`, next to the removal of "+" that is already there. Requiring exactly three digits after each comma keeps the reading narrow. "1,200" and "1,200,000" are read whole. Something like "1,2" or "3, 4" still matches only its first number, which is the old behaviour, and the old examples in the `Number` summary still give 5 and 30. Ability scores go through the same `Number` method via `Score`, so they follow the same rule. No sheet writes a score with a comma, so they read as before. I will add "1,200" is 1200 to the doc comment.

The second problem is in `CharacterImport`, where the import puts a weapon's roll part in place. If a part already exists, because the character chose the weapon earlier, the code clears `DeletedUtc` and calls `fill(part)`. The part keeps whatever `AddAbilityModifier` and `AddProficiency` flags the earlier plan gave it. Probably `fill` sets only the dice and the bonus, so those flags survive. The sheet's attack bonus and damage bonus already hold the modifier and proficiency, so a reused part counts them twice. A freshly created part presumably starts without these flags, which is why only characters with a prior choice show the problem.

I will clear both flags on the reuse path, right before `fill`, with a comment saying why. I could instead set the flags inside each `fill` callback, but then every callback would have to remember to do it. Clearing them once where a part is reused covers attack and damage parts alike. Reading the flags back out of the sheet's totals is not practical either, because the sheet gives only the finished figure.

The test helper `Sheet` needs an optional `gold` argument so a test can write "1,200" into GP. The existing calls keep "15". One test applies that sheet and checks the actor's gold bank asset is 1200.

The other test has to rebuild the real situation. First it runs `ReferenceContent.EnsureAll` so the library Longsword exists. Then it takes up the MainWeapon roll plan through `SheetChoices.TakeUp`, saves, and runs `RollPlanConversion.EnsureAll`, so that a part with the add-flags set exists before the import onto Mira's id. After the import, running the Longsword action should show a d20 plus exactly 5. The stored damage part should preview as "1d8 [Base] + 3 [Base_Bonus]", with no extra modifier or proficiency terms. I check damage through `RollPartPreview.BuildDamage` rather than through a swing, because damage only rolls on a hit.